Pouring order records still filter on three separate per-record state enums for the general, quality and security checks, each with its own "Confirmed" value. The records and DTOs now use one shared checked/unchecked state for all three checks. Until the paged query filters match that model, the list query does not line up with the data it reads.

The paged list switches on `QueryType`. "Q" keeps records whose `State` is `PouringOrderRecordState.Confirmed`. "S" keeps those whose `QualityState` is `PouringOrderRecordQualityState.Confirmed`. "BI" requires all three states confirmed plus `BlendState == UnUsed`. The entity and DTOs now type `State`, `QualityState` and `SecurityState` as a single `PouringOrderCheckState` with `UnChecked` and `Checked`. So the old per-field enums no longer match those properties, and the comparisons have to move to the shared enum.

I'll import `Zalvotia.Ics.PouringOrder.Enums` and compare each field against `PouringOrderCheckState.Checked`, keeping the query semantics unchanged. I won't add aliases for the old enums, since a single two-valued state is the point. `PouringOrderRecordBlendState` stays as it is. I should probably still search for other uses of the retired enums. Tests should pin down which records each query type returns: "Q" and "S" each filter on their own field only, and "BI" excludes any record that is unchecked in one of the three states or whose blend state is `Used`.